Today the only way to get the world-space mesh surfaces of a craft is through the whole-vessel reader, which walks every part of the vessel and skips wing stores. The per-part aerodynamic state needs the surfaces of one part at a time, so it can build that part's local bounding box and outline plane. Reading the whole vessel and filtering by owner is wasteful, and it ties that code to the vessel-level filtering. One part's own render meshes should be readable on their own, with exactly the same rules the vessel reader applies today.

Right now the vessel enumerator loops over vessel.parts and skips wing stores through BDArmoryCraft.IsWingStore(part, up). For each remaining part it goes over the enabled child renderers. It drops any renderer whose nearest Part in its parents is a different part, and any renderer whose shader name starts with "Waterfall". It takes the mesh from a SkinnedMeshRenderer, or from the MeshFilter of a MeshRenderer, and skips meshes that are neither skinned nor readable. Skinned meshes are baked into a temporary Mesh, and the vertices are moved into world space. The temporary mesh is destroyed in a finally, and the method yields a Surface with Owner set to the part. All of the per-part work sits inline in the vessel loop.

The new consumer, AeroState.GetBox, works on a single Part. It wants that part's vertices, pulls them back through part.transform.InverseTransformPoint, and builds the box and the planform from them. Nothing about that needs a vessel or the "up" vector that the wing-store check uses. I'll pull the inner body out into a public static Read(Part) iterator. The vessel method then just loops over the parts, keeps the IsWingStore skip, and yields whatever Read(part) returns. This keeps one copy of the renderer filter and the skinned-mesh handling. The other option, having GetBox call the vessel reader and filter surfaces by Owner, would depend on the wing-store rule and would visit every part for every lookup.

The body moves as it is, still lazy, and still yields from inside the method. The try/finally keeps the baked mesh destroyed even if the caller stops enumerating early. The yield stays after the finally block, not inside the try. That matters because Destroy has to run before control goes back to the caller, and the verts array has already been copied into world space by then. The owner check compares against the part that was passed in, so child parts nested under this part's transform are still left out. A part with no readable, enabled mesh of its own yields nothing, and GetBox turns that into a null box. BakeMesh is still called on the main thread, so callers of Read must stay on the main thread too, which is the same rule the vessel reader already has.

Other code that calls the vessel reader should behave the same, since its output order and filtering don't change. The wing-store skip stays only at the vessel level, so a caller of Read on a wing store part gets its surfaces anyway. That is probably what the box code wants, but it is worth a look.

Tests should check four things. The vessel reader's output must equal the concatenation of Read over its parts that are not wing stores. Read must leave out renderers that belong to child parts, Waterfall shaders, and disabled renderers. Skinned meshes must come back in world space. A part with no usable mesh must yield an empty sequence.